When a hostage reaches the end of its escape route, it is reported dead with shootPart 6. The level then counts this as an enemy kill. A hostage that simply leaves should count as an escape. It should add no kill and cause no loss.

Today, when nowPointIndex reaches numbersOfPoint - 1, goToNextPos marks the hostage removed and builds a ShootInfo with shootPart 6. It calls father.AIdead and deactivates the object. That ShootInfo leaves mKind at its default, so the kill bookkeeping probably treats the exit as an ordinary kill and adds to LevelAcount.killEnemysStru. The existing test checked DataBank.toWinCondition, which it had zeroed up front, but not the kill count, so it never noticed the extra kill.

I want to set mKind to ATKKind.TreatMonster. That path already exists for an animal escaping, and it is not counted as a kill. Reusing it is better than adding a new special case for part 6 inside AIdead. I still need to check that AIdead really skips the kill count for that kind and sets no loss state. The test should take the kill count before the hostage leaves and assert it is unchanged afterwards. It should also assert that gl.basePanelState stays 0, and it should drop the toWinCondition setup.